The tooth viewport reads and writes a bias record's tooth number and its five surface flags through the record's raw storage names: ToothN and S1 to S5. It also checks the global clinic type directly. Nobody can tell which surface S3 is, or why the drawing only happens for Ortho, without tracing the code. I want the viewport to refer to the tooth and each surface by a descriptive name. The stored columns must not change, and neither should the drawing, loading or clicking behaviour. Existing data and the database mapping must stay exactly as they are.

Today LoadTooth draws only when Generals.ApplicationType equals ClinicTypes.Ortho. Inside that branch and in the second drawing routine, it builds the resource key from CStr(Bias.ToothN). A single-character value is padded with a leading "0", so tooth 7 gives "07" and the key "Teeth07". The routine then pushes S1, S2, S3, S4 and S5 into an ArrayList in that order, to mark the surfaces of the loaded shape. The click handler toggles the same five fields by case number 1 to 5. Nothing or False becomes True, and True becomes Nothing, never False. All of this is correct, but every reference uses the opaque column names, so the meaning of each surface lives only in the reader's head.

The cause is simply that the entity's stored fields carry short column-style names, and the viewport uses them directly. Renaming the real fields would ripple into the database mapping and every other place that touches Bias. I don't want that. Instead I'll give Bias a set of descriptive properties that just forward to the existing fields. ToothNumber maps to ToothN. BottomTooth, LeftToothMaster, RightToothMaster and TopTooth map to S1 through S4. TreatmentTypeNumberCode maps to S5. Each one is marked NotMapped, so Entity Framework does not try to add columns for them. Their types match the fields: String for the tooth and Boolean? for the surfaces. That way the nullable checks and the toggle logic behave identically. The viewport then uses only these names.

For the clinic-type check I'll add a small private read-only property, BDSType, on the viewport that returns Generals.ApplicationType. LoadTooth will compare that against Ortho. This keeps the meaning at the point of use without changing the source of the value. A shared helper in Generals would also work, but the viewport is the only reader I'm touching here, so a local property is enough.

The edge cases all come from keeping the forwarding exact. A Nothing tooth number must still skip the per-tooth drawing. That holds because the alias returns ToothN unchanged. A single-digit tooth still gets its zero prefix. The ArrayList order must stay bottom, left, right, top, then S5, because the drawing loop pairs surfaces by position. The toggle must still write Nothing rather than False when clearing. Since each setter assigns straight to the field, a cleared surface is still stored as Nothing. The full-mouth checks read Bias.Isfullmouth, which I'm not renaming.

Beyond the viewport and the entity, I should search the project for other readers of S1 to S5 and ToothN on Bias. They can keep using the raw names, since both spellings reach the same storage. Still, it's worth a look for consistency. I also need to confirm that nothing serializes Bias in a way that would now pick up the extra properties and emit duplicate values.

A test should pin down the aliasing itself. Setting each descriptive property should change the matching S field and ToothN, and the reverse should hold too. Nothing should round-trip as Nothing. A second check should confirm that the surface toggle, run twice on the same case, ends at Nothing, not False. Where possible, a test should show that LoadTooth does nothing outside Ortho and builds the expected "Teeth07" key for tooth 7.